The data factories no longer build, because the equality comparison they use in their filters is referenced by a name that the shared CompareOperator enumeration probably no longer offers. Every FetchUsingPK, UpdateUsingPK, DeleteUsingPK and their natural-key counterparts on the code column break at once. These factories need to compile again against the current operator name. Filtering behaviour must stay exactly as it is: match on id for the primary-key methods and on code for the natural-key methods.

Each of the six key methods in this factory builds a FilterObject and adds one Filter. The primary-key methods filter on EntityFields.id and the natural-key methods filter on EntityFields.code. All of them pass CompareOperator.Equal. The equality member is probably now called Equals, so every one of those references fails to resolve. The same pattern appears in the sibling factories for the picklist entities, the db-context entity and others. So this is a naming mismatch across the factory layer, not a logic problem in any one class.

The fix I want is the narrowest one: point every filter at CompareOperator.Equals and leave everything else alone. The field, the value and the call to Delete, Update or FetchSingle all stay as they are, including the true argument passed to Delete. I am not adding an alias such as Equal back on the enumeration. That would keep two names for one operator and let the stale spelling spread. Because the other factories share the identical shape, the same substitution applies to each, and I still need to search the project for any remaining CompareOperator.Equal uses. Some comments, such as "compared with Equal as it stands" and "passed straight into the Equal filter", use the old wording. They are harmless, but they are worth a look so they don't mislead.

Semantics should not change, because only the operator's name changes, not what it compiles to. Null ids and untrimmed codes still go into the filter unchanged, exactly as before. A test should build each factory and check that FetchUsingPK and FetchUsingNK still return the matching row, or null when nothing matches. It should also check that the update and delete methods affect only the row selected by id or code.